When a command executer is asked to run a stored procedure or a command string but no name or text has been given, it throws an exception. Before that throw, the executer's resources are not released. Those resources should be cleaned up before the error reaches the caller.

Four entry points share one guard. Two take a stored procedure name and two take a command string. When the input is missing, each guard builds a bare Exception, sets its Source to a "not given or not implemented" message and throws it right away. I expect the executer already holds a connection or command at that point, and that the normal path calls Free() once it finishes. If so, the early throw skips that cleanup and leaves the object holding resources. I still need to confirm that Free() exists and what it releases.

The smallest fix is to call Free() just before each throw and leave the exception and its message exactly as they are. I could wrap each method in a try/finally, but that would also change the success paths and could end up calling Free() twice. Putting the call only where the input is rejected is enough. A test should call each of the four methods with a missing name or command. It should check that the same exception and Source text come back, and that the executer has been freed. I also need to check that calling Free() on a partly set-up executer does not itself throw, because that would hide the original error.